When some orders have a result type other than 0 or 1, the order list sent to PortalLib.ProcessList still carries empty slots at its end. Its count still reports every order, not just the ones queued. ProcessList should receive only the orders actually queued, with a matching count, so it never meets null entries.

Right now the loop only fills `list` for orders whose `resultType` is 0 or 1, advancing `i` as it goes. Everything else is skipped, so the array keeps null slots at the end. Then `PortalLib.ProcessList(list, total_orders)` is called with the full order count. The comment even admits the mismatch. ProcessList therefore probably walks into null entries, or at least gets a length that disagrees with its content.

I could pass `i` alone and leave the array oversized. But whatever reads the array, or its Length, would still see the nulls, so I'll also `Array.Resize(ref list, i)` before the call. Both the array and the count then agree on the kept entries. When nothing qualifies, `i` is 0 and an empty array goes through. Whether ProcessList accepts that needs a look. The comment should change to describe the trimming. A test should mix result types and check that ProcessList gets exactly the kept orders, with no nulls and a count equal to their number.